After a unit detail page plays its drop-in, the other pages stay hidden, so swiping or using the arrows to a neighbouring page shows nothing. While the drop is running, the per-frame loading check also changes the arrow buttons and page drag locks, which undoes the input lock. All pages should be visible once the drop ends, and nothing should touch input while it plays.

Going by its own comment, DropFlow hides every page in m_unitnodes, reactivates only the one keyed by the current index, and waits on that page's displayPrefabFlow. It then clears m_locked2 and m_locked, but it never turns the other pages back on, so they remain inactive. Update calls CheckLoading every frame with no condition. Because CheckLoading drives the arrow buttons and the drag locks from loading state, it probably re-enables controls in the middle of the drop, even though DropFlow locked input.

I'll gate CheckLoading in Update on !m_locked2, since m_locked2 covers exactly the move-and-drop window. At the end of DropFlow I'll loop over m_unitnodes and reactivate each page just before the flags are cleared. That loop also runs when unitToDisplay is null, so the pages come back even if there was no current page. Once m_locked2 drops, the next frame's CheckLoading syncs the controls again. The other UnitDetailListControl file has the same flow and needs the same two edits, plus an updated comment. A test should check that every page is active after DropFlow finishes and that the arrow and drag state does not change while m_locked2 is set.